The test host builds the pause and death menu buttons straight under the root UI object, so there is no dark background behind them. The game's GUI expects to show and hide that background together with the menus. Without it, those screens can't be exercised properly in the host. The host should build the background and put the menu buttons on it.

Right now the host creates each entry of UIPauseBtn_Menus, one per name in UIPauseBtnType, as a UI_PauseBtn parented directly to g. It never assigns ui.UI_dieBG. The comment I plan to add says that SampleGUI shows and hides that background around the pause and death screens. If the field stays unset, that code probably fails or does nothing, depending on how it guards. Even if it doesn't fail, the menu buttons would not follow the background's visibility the way they do in the real scene. So I'll create UI_dieBG as a UISprite under g with the existing Make helper, and parent the menu buttons to its gameObject.

I'm not also adding a separate toggle step, because reparenting lets visibility carry down to the children, as it would in the real layout. The standalone Btn_Pause stays on g, since it has to stay visible during play. Btn_Revival_AD still hangs off the BTN_Revival menu entry, so it now sits under the background too. That should be correct, but it is worth a check. A test should confirm that UI_dieBG is non-null and that every menu button's parent is UI_dieBG. It should also confirm that Btn_Pause is not under it.